The using directives at the top of the view-model files are cluttered with namespaces that nothing in the file uses. Examples are resources, utility, error-processing, date-time picker popups and several API model namespaces. The result is IDE warnings, slower reading, and extra links between projects that make later refactoring and namespace moves harder. I want each affected file to import only the namespaces it actually references. The seat map view model is one of them. Every file must still build and behave exactly as before, with no change to any logic.

SeatMapPageViewModel in the DSAJS108 namespace currently pulls in a long list of namespaces. The list includes Common.Resources, Common.Utility with a static import of CommFunction, ErrorProcessing, several ONPRE API model namespaces (CLS, ErrorLog, UserSettings, Request), AppStatusData, Const, the DateTimePicker popups and BusinessCommon.Utility. As far as I can tell, the class body no longer references any of them. They probably built up from copy-paste between screens. The same pattern shows up in the other view models I'm cleaning: EquipmentCommodityPageViewModel, the DSAJS172 view, the DSAJS167 model and the other DSAJS108 files.

The approach is to drop only what the compiler does not need, rather than reorganising the usings or switching to global usings. That keeps the change mechanical and easy to review. One wrinkle is the DSAJS105 models namespace. This file does depend on it, so it has to stay even though its neighbours go. I'll keep it as a separate using placed just before the namespace declaration, where it is clearly intentional. Other files get the same treatment for their real dependencies. In EquipmentCommodityPageViewModel, DSAJS105 is kept that way. In another DSAJS108 file it is DSAJS106. The third DSAJS108 file keeps the ApiEnum namespace and its static import. The tricky cases are static imports and aliases, because their members get used unqualified. Before removing the static CommFunction import I need to check that no bare helper call depends on it. I also need to check for extension methods that could silently lose a namespace.

There is no runtime behaviour to test. What has to hold is that the solution compiles with no new errors. A build where unused-using diagnostics are treated as warnings should show these files clean. Running the existing screen tests, or a smoke pass through the seat map screen, confirms nothing resolved to a different overload once the imports changed.